The stage scripts no longer compile now that the game has its own component class named Time, which is attached to "Main Camera". ZombieMovement still has to count its delays down and step toward the player using the engine's frame time, and pausing must keep freezing its timers as it does today.

ZombieMovement's Update ticks delay, killdelay and delay2 down by Time.deltaTime whenever CatchSwitchScript.PauseBool is false. It also computes step as (ZombieSpeedIncreaseByTime + speed) * Time.deltaTime before calling MoveTowards. Now that a global-namespace class called Time exists (the stage scene adds typeof(Time) to the camera), the unqualified name resolves to that class instead of UnityEngine.Time. It has no deltaTime, so the file fails to build.

Renaming the game's Time class would ripple into scene setup and any code that looks it up by type, so I'll leave it alone. A using alias in this file would probably clash with the global type of the same name. The simplest fix is to fully qualify each frame-time reference as UnityEngine.Time.deltaTime and change nothing else. The pause check and the formula order stay as they are: the bonus is still added before scaling, so a bonus of 1, speed 2 and 60 fps still gives a step of 0.05. Other scripts that read Time.deltaTime need the same qualification, starting with MoveToPoint. A test should confirm that one frame at 1/60 moves a zombie 0.05 units toward the player with those values, and that the three timers hold still while paused.